The game tests that drive rallies in bounce and classic mode repeat the same loop in several places: put the ball at some X, run one frame, and do it again. The copies have drifted apart. Most frames use a height of 100, but the scoring frame past the right edge sits at 50. One step also runs a frame from wherever the ball was last left. This makes the tests harder to read, and their outcome depends on leftover state. I want every such frame played the same way, from an explicit position at a height clear of both paddles, with each test's assertions unchanged.

Right now each test builds its own loop over a float array, sets `ball.Position = new Vector2(x, 100)` and calls `pong.RunOneFrame()`. The bounce test then adds one more frame with the ball at (850, 50). The menu-restart part of the scoring test calls `RunOneFrame()` once with no position set, and then places the ball at (850, 50). So the same idea, "the ball is here this frame", is spelled out three ways. The bare frame also depends on where the ball was left earlier in that test, after the reset to (400, 240) and whatever the win screen does with it, which I'd rather not rely on.

I'll add one small static helper. It takes the game and a list of X values, fetches the ball through the existing reflection `Get<Object>` accessor, places it at each X with the Y fixed at 100, and runs a frame for each. The 850 finishing frame goes into the same list, so its Y moves from 50 to 100. Y=100 is already used for the crossing frames, and the new comment notes it is clear of both paddles. That is fine as long as 850 still counts as the ball leaving the court at that height, and the assertions will show whether it does. I'm not passing full Vector2 points, because the height never needs to vary, and a helper taking only X keeps the call sites short. Turning these into theories would split tests that depend on order across frames, so I'm avoiding that.

In the menu-restart step, the bare frame becomes an explicit frame at X=400. Going by the serve comment, that is probably the middle, so it should still not count as a crossing. The first bounce test no longer needs its `ball` local. The classic-match test keeps its local, because it still places the ball at (400, 240) before the win. The existing assertions are the check: player 1 ends with a score of 2 and the game paused, the table of states and scores holds, and the restarted bounce match leaves the score at 0.